Location-based mission conditions do nothing at present. The character trigger, the vehicle trigger and the condition that waits until a site is clear of vehicles never listen to any area. Missions that depend on someone entering or leaving a place therefore never advance. These conditions need to react to real locations, both named or typed ones and custom areas set in the editor.

Right now the character and vehicle trigger conditions have empty initCondition and endCondition bodies. The "site clear" condition's checkCondition simply returns true. No location events are ever registered. Each of these conditions has to answer the same question: which locations do I watch? If the name or type is Custom, the answer is a fresh custom location that WbLocationManager.createCustomLocation builds. It takes restorableObjectId, the position converted to world space with transform.TransformPoint, and the given rotation and scale. Otherwise it is every registered location whose name matches. When the name is Undefined, it is every location whose type matches instead.

I'll put this lookup once on the base WbMissionCondition, so it isn't copied into three conditions. The conditions keep their own cleanup. They unregister their events, and they remove any custom location so it doesn't leak after the condition ends. A test should check that a Custom-type character trigger with a set scale really builds an area and fires.